The game-wide events class still exposes a public notifier for the language table update that nothing seems to need. The class should offer only the notifiers that are actually used, and its summary should say who listens to the language update, so readers aren't misled.

Today `NotifyUpdateLangXML` does what the other notifiers do. It checks whether `UpdateLangXMLEvent` has any subscribers and, if so, invokes it. The summary lists the language table update among the game-wide events but does not say who consumes it. As far as I can tell, the only party involved is `languageSetup`, which listens. The raise through this static helper looks unused. I still need to search the whole project, including the editor tests and scene builders, to confirm there is no caller before I delete it.

I'll remove only the notifier method. The event itself stays, because `languageSetup` probably subscribes to it, and dropping it would break that. I considered marking the method obsolete instead. With no callers, though, that just leaves dead surface. I'll also note in the summary that `languageSetup` listens, so the event's purpose stays clear once its notifier is gone. The main check is that the project still compiles and that the language setup still subscribes and unsubscribes without errors. The remaining rematch and result notifiers should behave exactly as before.